The front door's leaf spins around its own centre when it opens, so it swings in the middle of the doorway instead of on a hinge edge. The leaf should rotate about one edge of the door opening, the way a real door does. That way, opening it looks right and leaves the doorway clear.

Right now `kapi.kanat` is the transform of the `kanat` box itself. It sits at local (0, 1, 0) under the door and is 1 unit deep along z. Rotating `kanat` therefore pivots the slab about its own centre line, so the door turns like a revolving panel. The fix I have in mind is a pivot. I put an empty `mentese` object at z = -0.5 under the door, which is one edge of the 1-unit opening, and make it the thing the `Kapi` component rotates. The box becomes its child at z = +0.5, so at rest it sits exactly where it does today. Rotating the hinge then swings the slab around that edge. I prefer this to offsetting the mesh or rotating around a point in code, because the door logic stays unchanged and only the hierarchy moves.

The test must change as well. The leaf's path becomes `mentese/kanat`, and any check on exact euler angles is now tied to the hinge transform. I'll compare the camera-list line for `mentese/kanat` from `Program.Yaz`. After pressing E once it should differ from the closed state, and after pressing again it should equal the closed state. The test should also watch the door from a distance, so the player isn't standing inside the swing.